The product-type and currency checks on this value object only recognise a field that holds exactly one code. When the stored product type or currency string carries more than one code, or extra text around the code, every "is it gold/silver/player…" check returns false, and the display-name lookups find nothing. Products that combine several codes in one field then look unclassified to the rest of the server. The checks and the name lookups should report a match whenever the field includes the given code. An empty (null) field should still count as no match, without throwing.

Today each predicate, such as IsProductTypePlayer or IsCurrencysGold, compares its constant to the field with Equals, as in PRODUCTTYPE_PLAYER.Equals(productType) or CURRENCYS_GOLD.Equals(currencys). The name lookups walk PRODUCTTYPE_NAMES and CURRENCYS_NAMES and test names[i][0].Equals(field). That holds only when the field is exactly one code. When the data packs several codes, or a code inside a longer string, into productType and currencys, exact equality misses every one of them.

I'll switch to a substring test, field.Contains(code). A null field has to stay false. The constant-first Equals form never hit null by accident, but calling Contains on the field would throw, so every predicate and both loops need an explicit null check first. I thought about splitting the field on a delimiter and matching whole tokens, which would be stricter. But I don't know of any agreed separator, so that needs a look at how these fields are written. Contains covers all the cases I know of without assuming a format.

The main edge case is overlapping codes. If one constant is a substring of another, say a player code inside the player-debris code, then IsProductTypePlayer would also be true for debris products. I still need to check the actual constant values. If they overlap, the name lookup, which returns the first matching row, will also depend on the order of rows in PRODUCTTYPE_NAMES. The same caution applies to the currency codes. An empty-string field still matches nothing, since no non-empty code is contained in it.

No other files need to change for this, but callers that treated these predicates as mutually exclusive may now see more than one of them true for a combined field. A test should cover these cases:
- each predicate is true for an exact single code;
- each predicate is true for a field holding that code alongside another;
- every predicate is false for null;
- the name lookups return the expected label for combined values;
- where constants overlap, the player and debris checks are both true for a pure debris value.